Discount codes don't work end to end through the API. An order-amount discount created with Enable set to true doesn't end up enabled. Even when such a code is accepted by the cart, it doesn't reduce the cart total. A failed AddDiscount call also says nothing about why it failed.

Wanted: a created order-amount discount is enabled when requested, and applying its code lowers the cart total (the cart test expects 40). The full create, update, disable and re-enable lifecycle should behave as expected and be covered by tests.

Two things break the existing cart test. First, the create path in the discount framework copies most request fields, including Priority, CanCombine, Codes and Products, but not Enable. So a discount created with Enable = true probably comes out disabled, and AddDiscount then reports it as invalid. Second, the order-amount workflow's GetCartLineItems and GetDiscountTotals filter the cart's discounts by DiscountType.Product. An order-amount discount therefore never produces a line item or counts toward the total. That looks like a copied filter, and the fix is to filter on DiscountType.OrderAmount in both places. Both methods still read BadDiscounts under the Product key, and that needs a separate look. I'll also map Enable in the create request. I don't want to force enablement elsewhere, so the caller's choice is simply honoured.

In the existing test I'll capture the AddDiscount result and pass its Message into the assertion, so a rejection shows its reason and not just a bare false. The rest of that test stays the same: the discount appears in the cart, the total is 40, and an unknown code throws ArgumentException.

I also want a lifecycle test that calls DiscountService directly through ApiHost, since these operations don't need a cart session. It should create a discount with one code and confirm GetDiscountDefinition returns exactly that code. Then it updates the name and a value of 7, and checks GetDiscount reflects the value and a search by the new name finds it. After DisableDiscount, GetDiscount should return null and an Active-filtered definition search should exclude it. After EnableDiscount, GetDiscount should return it again with the updated name. This pins down that disable hides the discount without losing its edits.